Polygon clipping and offsetting are reached through several different helper entry points: PolygonOffsetter.Offset, IntersectionHelper.Intersect/Union/Difference/OffsetPaths, and a PolygonOps-qualified IntersectionHelper. The same operations therefore go by different names in layer planning, slice planning and support generation. The code should use one consistent polygon-operations entry point, and the geometry results must not change.

In this layer code, contour offsets go through PolygonOffsetter.Offset. This covers the SL_ContourOffset offset cached via SetOffsetPolygons and the 500000 growth of visible hulls before support seams are planned. The concurrency check calls IntersectionHelper.Intersect with EvenOdd fill on both sides. Slice planning and support generation call IntersectionHelper's Union, Difference and OffsetPaths for the same kinds of work. The ClipFillType, PolyType and ClipOperation enum members in slice planning still carry pft/pt/ct prefixes, and JoinKind is written as jtMiter. Every caller is being moved to PolygonOperations.PolygonExtensions, and the enum members are being renamed to unprefixed names.

In this file I route the three calls through PolygonOperations.PolygonExtensions. OffsetPaths takes the arguments the old Offset took, Intersect keeps its fill types, and I don't rewrite any logic. One thing still needs a look: the new OffsetPaths overload must take (paths, double, double, bool) with the same meaning, especially the 1e+06 and 500000d arguments, so that offsets and the empty-supportingLines early return behave as before. PolygonOffsetter.CleanPaths/Simplify stay as they are elsewhere. A test should compare offset and intersection output before and after on fixed polygons, including the case where there are no hull contours.